The loading process reports only when loading begins and ends. There is no way to observe progress in between. Subscribers to LoadProcess should receive progress as a percentage: 0 when a load starts and 100 when it completes normally. A load that is stopped part way should never report 100. UI such as a progress bar needs this to show load state.

Right now LoadProcess exposes OnBeginLoadAsObservable and OnEndAsObservable. The existing test drives a Loader through EngineLoop frames and sees only "begin" and "end". A stopped load yields "begin" with no "end", which means the stop path emits nothing. I want a loading stream that pushes a percentage. I'm choosing a separate observable over folding progress into the begin and end events, because existing subscribers to those should keep working unchanged.

The ordering matters. 0 must arrive right after "begin", on the same frame the load starts. 100 must come before "end". When StopLoading is called after one step, the stream should show "begin,0" and then go silent, with neither 100 nor "end". The test should pin these sequences, and it should check that the Steps counts stay at 1 and 3. Whether loaders that report intermediate values pass those through still needs a look.